The JSON lookup helpers that take a property name and a token always collect every matching value in the whole document into a list, even when the caller only wants the first one. On large payloads the single-result lookup wastes time and memory. I want the single-result lookup to stop at the first match. The list-returning helpers should keep returning the same values in the same order.

Today both `FindToken(token, name)` and `GetJobjectValues` build a fresh `List<JToken>` and pass it by ref to the three-argument `FindToken`. That method walks `DescendantsAndSelf()` of the container, picks every `JProperty` whose `Name` equals `name`, and appends its `Value`. The single-result overload then takes `FirstOrDefault()` of that list, so it always scans the full tree and materialises every match. The traversal itself is already lazy. Only the list in between forces the full walk.

I'll move the query into one private lazy sequence that yields matching property values in document order and returns an empty sequence for a token that is not a `JContainer`. The single-result lookup takes `FirstOrDefault()` straight from it and stops early. `GetJobjectValues` flattens arrays from it as before. The public ref overload stays, because outside callers may still use it. It keeps its null-to-new-list behaviour and just `AddRange`s the sequence, so it still appends to an existing list. Tests should pin down three things: the first match in document order for nested duplicates, null for a missing name or a non-container token, and unchanged array flattening and ordering from `GetJobjectValues`.